In the System Set dialog, the function-button grid (three buttons, short and long press, six rows) does nothing. Its value cells and group check boxes do not show the settings block. Double-clicking a cell offers no choices, and the grid's enable and disable steps are empty. Users cannot see or change what each button press does. The grid should show each row's stored values and group bits. Double-clicking a cell should offer that column's valid codes and store the pick in the block. Each column should follow its enable rule, or be greyed when the dialog asks for that.

Right now every grid method in this part of Module1 is an empty stub marked TODO J7 or TODO J6. That covers the four double-click handlers (CtrlPoint, ExtRadio, Broad and BroadRecv), the methods that fill the check boxes and value text, the combo setup, the text-box setup, and the sixteen small Set…Char / Set…Disable steps. The dialog opens with a grid that is unfilled, inert and never greyed. Nothing reads or writes the 7-byte row records in the settings block.

The grid is regular: six rows, six value columns, four group bits per row. So I don't want to name dozens of controls one by one. A shared helper can look up a control by prefix, row name and column suffix, such as LblFuncBtn2Long_Ptt. Then the fill methods can loop over rows 0 to 5 and over the FunctionRowColumn values. SetMeltAnduavSettingText refreshes every cell and SetMeltAnduavCkbCtrl refreshes every group box. SetTextBoxFormat makes each text box read-only and copies its label's text into it. That relies on the value text being set first, so I still need to check the order in which the dialog calls these. SetCbDataSource turns CbFuncCommon into a hidden DropDownList. It starts with the Func choices, and a row swaps its own choices in when it is offered. Each double-click handler passes its column and the row index, cast to byte, to OfferFunctionRowChoices.

For the enable logic I want one place for each kind of rule. ApplyFunctionColumnRule walks the six rows of a column. When asked to disable, it passes state 0. Otherwise it passes the state that FunctionRowCellState computes from the block. ApplyFunctionGroupRule does the same for the 6×4 group boxes. The Key column only names the button and the press and has no rule of its own. So ApplyFunctionKeyRule just enables or disables the Key labels. SetBtnFuncCtrlEnabled applies the Func, Ptt, group and CtrlPoint rules. The three SetStation…Enabled methods cover ExtRadio, Broad and BroadRecv.

The sixteen four-step methods are the awkward part. Their names are unclear and do not describe the grid. They come in two runs of eight: a Disable run and a non-Disable run. I map each run onto the grid in column order: Key, Func, Ptt, Group, CtrlPoint, ExtRadio, Broad, BroadRecv. In the Disable run each method greys its column. In the other run each method applies that column's rule. Reading the names as feature toggles might look more natural, but nothing in the grid matches those names. The column order gives a consistent, checkable mapping, and I'll note it in a comment.

This file also depends on helpers in the companion function-row file. Those are OfferFunctionRowChoices, RefreshFunctionRowCell, RefreshFunctionRowGroup, ApplyFunctionRowCellState, ApplyFunctionRowGroupState, FunctionRowCellState, FunctionRowGroupState and FunctionRowsBlock. That file also needs the handlers that commit a pick, handle leaving the combo, and write a group bit. Those handlers have to be subscribed in the right order relative to the dialog's existing combo handler, so the block holds the pick before the row text is rewritten. I'll need to check that wiring. The handlers that dereference SystemSetDialog become unsafe.

A test should open System Set the way the button does. It should double-click a row's label and check that CbFuncCommon offers that column's codes. Then it should pick a value and confirm that both the row text and the block byte at that row's offset change. A second test should build the dialog object and run the Disable and non-Disable steps. It should check that each step greys or enables exactly its own column, and that the Key labels follow only the Key step.